The airport map's traffic report panel can crash when it refreshes. This happens when the traffic list has shrunk below the currently selected report, or when the list was empty at build time so the page and track buttons were never created. The refresh should survive both cases and still redraw the canvas.

RefreshReport fills the labels inside a try block that swallows any failure. After that block it sets pageButton.Text and trackButton.Text from GetPageText and GetTrackText, then invalidates Owner.Canvas. The existing comment admits those assignments throw if the buttons were never built, which happens when the list was empty at build time. A second problem is that selectedReportIndex is never checked against Owner.Traffics.Count. If traffic drops out, the index can point past the end. Inside the try that only blanks the labels, but GetPageText and GetTrackText probably use the index too.

My fix is to reset selectedReportIndex to 0 at the top when it is at or beyond the count, and to guard the button updates with a null check on both buttons. I could move them inside the try, but that would hide real faults, so I'd rather skip them explicitly. The canvas invalidation must still run either way. An empty list still leaves the index at 0, which is out of range, so the helpers should still get a look. Tests should cover a shrinking list, an empty list with unbuilt buttons, and confirm the canvas still invalidates.